When I drag a wall in the room editor and it gets trimmed where it meets its neighbours, the neighbouring walls end up at the wrong angle. Their length is recomputed to reach the new intersection, but they keep the rotation they had before, so they point away from the corner. This affects both the previous and the next wall. Separately, nudging a wall's tuning position can send it to a zero vector when no direction case applies. I want neighbouring walls to line up with the new corner, and a nudge with no direction to leave the wall where it is.

In the drag handler, when the dragged wall intersects the previous wall, the code moves lastWallGObj to curBeginV2 and sets its width and BoxCollider size from the distance between curBeginV2 and interPoint1. Its localRotation, though, uses angle3 + 180, and angle3 was computed before the intersection was known. The comment says as much. The branch for nextWallGObj does the same. It anchors at interPoint1 and measures to curEndV2, but rotates with the same stale angle3. Length and angle therefore come from different geometry, and that is why the walls look skewed.

The fix that touches the least code is to recompute angle3 with shareMathD.anglefromLine right after each new distanceD. For the previous wall that means from curBeginV2 to interPoint1, and for the next wall from interPoint1 to curEndV2. The existing rotation lines then pick up the correct value without changes. I'm reusing angle3 rather than adding a new variable so the rotation code stays identical. Whatever runs after these blocks and still reads angle3 will now see the neighbour's angle, so that code still needs a look to confirm it doesn't expect the old value. I'll also update the comment on the previous-wall block to describe the new rotation.

In the tuning method, vector33 currently starts as new Vector3(). If tuningType and xOrY match none of the branches, the wall is targeted at the origin. Initialising vector33 to LastTargetPos makes that fallback a no-op instead. A test should drag a wall across both neighbours and check that each neighbour's rotation matches anglefromLine between its endpoints plus 180. It should also check that an unmatched tuning call leaves the position unchanged.